The coordinate calibrator class (`CDmvtCalibrator`, a partial class in the `Delta` namespace) calls its native calibration functions through a file-level alias, `NativeMethods`, instead of the class that actually declares them, `Module1`. Someone reading or searching the code sees two names for one thing and has to check which class is really called. I want every native call in the calibrator files to name `Module1` directly, the same way everywhere. Behaviour must not change: training, serialization, the getters and setters, and freeing the parameter and model handles should work exactly as they do now.

Right now this file opens with `using NativeMethods = Delta.Module1;`. Every native call goes through that alias: `dmvtCoorCaliTrain`, `dmvtCoorCaliParamCreate`, the model serializing and deserializing calls passed to `NativeBlock.Add` and `NativeBlock.Get`, and the whole group of private getters. Examples are `dmvtCoorCaliImagePosGet`, `dmvtCoorCaliRobotRotateAngleGet`, `dmvtCoorCaliCamMountTypeGet` and `dmvtCoorCaliEstimationMethodGet`. The alias adds no behaviour. It is only a second name for `Module1`, which is already in the `Delta` namespace, so the code can reach it directly without any using directive.

The cost is readability and searchability. Anyone looking for callers of `Module1` misses these calls, and anyone reading `NativeMethods` might assume there is a separate interop class. So I will drop the alias and write `Module1.` at each call site. I could go the other way and rename `Module1` itself to something more descriptive. That would touch the declaring class and every other caller in the project, which is a much larger change, so I am keeping the existing type name and removing the indirection.

A using alias applies only to the file that declares it. The other partial file of this class declares the same alias, so it has to change at the same time. It holds `ReleaseCalibratorParam`, the model release, and the public setters and delete methods. If I remove the alias in only one file, that file still compiles while the other keeps the duplicate name, which defeats the purpose. Any other files in the project that declare `NativeMethods = Delta.Module1` still need a look, so I will search for the alias text before I finish.

While I am editing the setters in that other file, I will tidy two small things that do not change results. `== 1 ? true : false` gives the same value as `== 1`, so I will shorten it in `SetNumPlace`, `SetImageSize` and `SetRefMotionAngle`. In the delete methods, `num` holds the current count of entries, so I will rename it to `count`. The bounds check keeps exactly its present form: `idx >= 0 && idx < count && count > 0`. An index out of range still returns false without calling the native delete function.

A few details must not shift. The getters still treat a native return of 1 as success and anything else as false. The enum casts on the mount type, learning mode and estimation method stay as they are. `Train` still releases the old model first and returns whether the new handle is non-null. The release methods still check the handle for null before freeing and set it to null afterwards, so a repeated `Dispose` does not free twice. The `unsafe` modifiers and the `NativeBlock` lambdas keep their shape.

Since nothing should behave differently, the useful tests confirm that. A round trip through serialization should rebuild a model whose handle is non-null and whose parameter getters return the values that were set. The delete methods should return false for an index of -1 and for an index equal to the count. The setters should still report true on a valid call. Above all, the project must build with no `NativeMethods` reference left anywhere.